Two problems with project folders. First, an operation that looks up a folder by key crashes with a null reference when the key does not exist, instead of giving a clear "member key not found" error. Second, creating a subfolder sends the wrong change notification, so observers watching folder structure are probably not refreshed.

The operation near the top calls m_project.GetFolder(key) and goes straight on to read _folder.Parent. When GetFolder returns null for an unknown key, that read throws a NullReferenceException, which says nothing useful to the caller. I want to check for null right after the lookup and throw an InvalidOperationException carrying "Err_MemberKeyNotFound". That string looks like a resource key; I still need to check that the other error paths in this class use the same convention. A test should call the operation with a key that does not exist and expect this exception, not a null reference.

In the subfolder creation path, the code builds a new folder key and then fires EventHub.FireEvent with the folder itself (this) as the source and MembersChanged as the event type. What actually changed is the project's folder tree. So the event should come from m_project and be FoldersChanged, with the same key payload and the same false flag. The current code suggests another option: keep this as the source and only change the event type. I prefer the project, because folder-structure listeners probably subscribe at the project level. I still need to check which observers handle FoldersChanged and what source they expect. A test should subscribe to FoldersChanged and confirm it fires with the new key when a subfolder is created.